The solution no longer compiles: several pages, the account comparison page among them, declare the same private loading routine twice with identical signatures, so Visual Basic rejects the class. Each page should keep a single definition that still behaves as its grid expects: same date range, same account type or journal category filtering. That lets the project build again without changing what users see.

The account comparison page now has two definitions of loadPage. The one further down guards on lf and on cmbFilter having a selection. When wfdateTimePicker is enabled it turns the picker's month into fromDate and tillDate. It extends tillDate to the last millisecond of its day and fills dgv1 from loadglRpt2Yr for the chosen TypeID. Then it calls readDataset and logs failures as "Unable to read transactions". The sub directly above ends with the same catch and message, so it is probably the earlier copy. Two subs with identical signatures in one partial class is a compile error. Deleting one copy is the smallest fix. Renaming or overloading would only keep dead, diverging code alive.

Before I drop the later copy, I need to confirm that the surviving loadPage has the same guards and month calculation, so nothing is lost. The same problem exists elsewhere. AccountGlJournalPage has a second loadJournalDetails and JournalEntryPage a second loadPreviousTrnIndex. BankOtherTransactionPage's surviving loadPreviousTrnIndex must take over the getJournalCategory() filter from the duplicate it loses. The test is that the solution builds and that each page still loads the same range and category as before.